The rule checks that reference their parent rules by type name do not line up with the rule classes that actually exist. The fan-parameters check points at a nonexistent `NoFanOnSchemaRule`. Parent links should resolve correctly, and a model without a fan should be reported as an Error, not Critical.

In `NoFanOnSchema`, `ParentRuleType` comes from `nameof(NotConnectionAtmosphereRule)`, and the subnet rule uses `nameof(SchemeAvailabilityRule)`. `nameof` only compiles when the symbol resolves from that file's namespace. I still need to check whether those two types can be reached from `BRASAREX.BaseRibItems` and `BRASAREX`. The fan-parameters rule is clearly wrong: it uses `nameof(NoFanOnSchemaRule)`, but the class is called `NoFanOnSchema` and lives in `BaseRibItems`.

Because the parent is stored only as a name, the stored string is what matters. I'll write the two parent names as plain strings, which don't depend on the types resolving. For the fan-parameters rule I'll use `nameof(BaseRibItems.NoFanOnSchema)`, since that class is in the solution and a rename will then be caught by the compiler. I'll also correct its comment. I'm also lowering `NoFanOnSchema`'s `CheckupType` from `Critical` to `Error`. A test should confirm that each child's `ParentRuleType` equals the exact name of an existing rule, and that the no-fan rule reports `Error`.